Several test classes carry their own private copies of the same helpers: polling until a condition holds within a time limit, tapping the screen where a world point shows, converting a world point to screen coordinates, reading the save file, and reading an animator's current state name. The copies have drifted. The battle tests' wait fails with just "timed out", while the tutorial tests' wait says how long it waited. Every new test file copies them again. I want one shared version of each, used by every test class, so behaviour and failure messages are the same everywhere and new tests can use them directly.

BattleTests has a private WaitUntil that loops while the condition is false. On each pass it asserts that the elapsed time is still below maxSeconds and then waits one GameHost.Step. Its failure message is only "timed out". It also has a private TapOn that works out the screen position from Camera.main's orthographic size, its position and the screen aspect, then calls GameHost.Tap. TutorialTests has its own WaitUntil with a different shape: it loops while t is below maxSeconds and the condition is false, then asserts the condition and reports the wait time plus the guide and step. It also has its own ScreenPoint with the same camera math, and reads the save file inline with a FileStream and the protobuf Serializer. StartScreenTests calls unqualified AnimatorState and ReadSave helpers, probably private copies of the same kind.

Because the static Game class is already the shared test surface (At, Shown, Text, Click, Wait, SaveFile), I'll put the helpers there. WaitUntil, ReadSave, ScreenPoint, TapOn, AnimatorState and a Sprite reader each become public statics, and each class drops its private copy and calls Game.X. I could keep per-class wrappers that delegate, but that keeps the names scattered and invites the copies to drift again. A base test class would also work, but these classes already reach for Game everywhere and a static helper needs no inheritance.

For WaitUntil I'll use the tutorial shape: poll while below the limit and not done, then assert the condition with "still waiting after {maxSeconds} s". Its message names the limit, which is more useful than "timed out". The timing is close to the battle version's. The old loop failed once the waited time reached maxSeconds with the condition still false. The new one stops polling at the same point and checks once more. The difference is one extra evaluation of the condition at the end. The lambdas passed in are plain reads of HP, positions, counts and states, so calling them an extra time should be harmless. The cost is that the tutorial message loses the guide number and step. I accept that for a single shared message. If a tutorial failure is hard to read, the test can assert Step itself afterwards.

TapOn will go through ScreenPoint, so there is one copy of the camera math instead of two near-identical ones. Callers in the flyer-selection test tap the enemy's transform position three times in a row and check RightChoiceEnemy after each tap and IsChoice after the first two. Those tests should behave the same, because the formula is unchanged: offset from the camera, divided by the half extents, mapped to 0..width and 0..height.

Besides the battle call sites, I have to update TutorialTests' WinBattle and its guide waits, replace AssertSaved's inline deserialization with Game.ReadSave, and point StartScreenTests' AnimatorState and ReadSave calls at Game. Other test files probably have similar copies, Sprite readers among them, and I still need to check them. The Game file will need the usings for FileStream, Image and Animator. Any class whose last Func or FileStream use goes away may be left with unused usings, which are harmless.

The existing tests are the check. Every wait in the battle suite, including the 60-second defeat wait and the 1-second animation wait, has to keep passing with the same limits. A deliberately impossible condition should still fail within its limit and report the seconds. The tutorial save assertions must read the same GuideStatus bits through the shared reader. The phonograph test must see IsPlayMusic toggle in the save file.